The tests count server requests by name in several places, each written out by hand: a private Count helper in one file, a VerifyPayments property in another, and inline lambdas elsewhere. Give the test helpers one shared way to count requests by name across all players, and use it everywhere so these checks read the same.

Today this config error-dialog test counts "config" requests by running Frames.Server.Requests.Count(r => r.Name == "config") inline, once before the reset and once after. The same expression appears in the customer support test for "userSetData", as a private static Count in the inactivity-timeout test class, and as the VerifyPayments property in the purchase tests. The shared helper class already has Requests(name, player) and Sent(player, request), but both filter by the player's playerId. There is nothing there that counts over all players, so each file rolls its own.

I'll add a public static Count(string request) to TheGame, next to Sent, that counts by name only. Then I'll drop the private helpers and point every caller at it, this test included. I'm keeping it player-agnostic on purpose. Config requests and similar ones may not carry a playerId, and Sent would skip them. The behaviour stays the same, so the test should still expect configs + 4 after an error answer. One related spot uses Assert.DoesNotContain with a per-player gameLoad filter. It becomes Sent(player, "gameLoad") == 0, which keeps the player scope.